EditGrid's ColText and CellBackColor cannot each be used as one ordinary property that is both read and written. The reading side and the writing side are declared as two separate members with the same name and optional parameters, which VB does not accept. Callers need one read/write ColText and one read/write CellBackColor that keep today's behaviour.

Right now ColText exists twice in EditGrid's partial class. One part declares it WriteOnly with only a Set. Another part declares it ReadOnly with only a Get, which joins the text matrix of one column over the data rows using SplitString. Both use the same signature: ColIndex defaulting to -1 and SplitString defaulting to "|". VB does not let two properties with the same name and parameter list differ only by ReadOnly and WriteOnly, so the fix is to merge them. I am moving the Get, with its summary about the "|*|" constant, into the WriteOnly declaration and making that declaration a plain Public Property. The separate ReadOnly block goes away. CellBackColor has the same split, so I am merging its Get into its Set in the same way.

The Get body moves over unchanged. I am not fixing anything in it here. An out-of-range or omitted ColIndex still falls back to FlexGrid.Col. Mid still trims exactly one trailing character. With no data rows, Mid still gets length -1 and the Catch rethrows with Cols and ColIndex in the message. A test should set ColText and read it back on the same instance. It should also check that rows "a" and "b" read back as "a|b", and that an empty grid raises that exception.